The VIP login bonus test currently sets up its state through shared helpers rather than how a real player gets there. It should instead reach home the way a returning player does: launch, load the month's gift table, tap through title and notice. Only then should the bonus list be checked, so the test proves what players actually see.

Right now the test wraps the game in Home(...) and calls LoginGifts(game, Month) before building the VIP bonus UI. Those shortcuts plant state directly, so the gift list could render correctly in the test while the real loading path (fetching as_get_login_gift_table, the saved player's login count) does something different. I want the test to start from a plain TestGame and drive the real flow. That means starting replies, answering the gift table request with Month, and setting monthLoginCount to 3 as a save with today's bonus already stamped would have. Then the saved player starts at Scenes.First, taps StarButtonClick on the title, and closes the notice.

I still call AS_VIPLoginBonusClass.CreateUI() by hand. As far as I can tell nothing in the game opens this window, and home's VIP step is probably empty, so there is no real tap to reach it. I'll note that in a comment. The check on the BonusList days stays the same, so the test still pins that the month's gifts are listed after a genuine load.